The folder-selection part of the export job form is very hard to follow because most of its controls have names that say nothing, such as B9Tv8Z, ajh, akq or NmbxF. When reading the code that loads saved folder ids or checks which folder types are selected, there is no way to tell which box means Drafts, Calendar, Recoverable Items or Online Archive without opening the designer. I want these folder controls, and the related tab control, image list and background loader, to have names that say what they are. The form must behave exactly as it does now.

Today this form refers to its folder-type checkboxes by names whose meaning is unclear. When the saved FolderIds are read, every box except akq is first cleared and then each id string ("publicfolders", "drafts", "contacts", "dumpster", "onlinearchive", "custom" and so on) sets one box. The validation routine then walks the same boxes, counts them in folderCount, adds each box's Tag to folderTypesSelected, and sets NmbxF when the count is exactly 10. The only way to know that enUpqZ is Drafts or akq is the recoverable-items box is to match it against the id string in the load branch, and that is why changing this code is risky.

My plan is a rename only. The load branches already show which id each control stands for, so I can name each one from its branch: B9Tv8Z becomes chkPublicFolders, ajh becomes chkPublicFoldersRecursive, ajb becomes chkAllMessageFolders, enUpqZ becomes chkDrafts, akr, ROIMa and XtVWH become chkContacts, chkTasks and chkCalendar, aje becomes chkDeletedItems, akq (the "dumpster" id) becomes chkRecoverableItems, akn becomes chkOnlineArchive, ajf ("custom") becomes chkOtherFolders, and NmbxF becomes chkAllFolderTypes. The non-checkbox members get the same treatment: aja is the tab control switched by the two radio handlers, so it becomes folderTabs. aki supplies the row image for the condition grids, so it becomes folderImages. aho is the worker whose CancellationPending is checked before loading, so it becomes folderLoader. I could just add comments next to each use, but comments drift, and the names appear in many places across several files. Renaming the fields fixes every use at once.

I keep the scope tight. ajc and ajd, the boxes behind the inbox and sent-items branches, and the grids Nemgf and dataGridViewX2–X4 keep their names for now. So do other unclear members in the companion code, such as opC3AZ, ajg and ais. I want each step to stay easy to check. The comments that name a control, such as the one about the folder-type count and the ones about the tab index and the image index, get updated so they still match the code.

Behaviour must not move at all. The order of the checks in the validation routine decides the order of folderTypesSelected, so I keep it. I also keep the quirks as they stand. The all-message-folders box adds its Tag without adding to folderCount, and the all-types box is set only when folderCount is exactly 10. This is a rename, not a behaviour change, and fixing either belongs in separate work. The Tag values come from the designer, and the rename must not touch them, because they are what gets saved and compared.

Other code has to follow. The designer part of this form declares these fields and probably wires their events, so it needs the same renames. Any handler named after the old fields needs a look too. The companion file that loads job details uses the same controls: it sets the public-folders box in public-folder mode, and it refers to the same worker in a comment. It also has its own unclear names, such as ahl, vuLWdZ and aMo4b, which are worth renaming alongside. A project-wide search for each old name should come back empty before I finish.

A test should pin down the round trip. Load a saved FolderIds file with a known set of ids, and check that exactly the matching boxes are checked. Then run validation and check that folderTypesSelected holds the same Tags in the same order as before, and that the all-types box follows the exactly-10 rule. The two radio handlers should still select tab 0 and tab 1, and the condition grids should still get image index 1.